When an arrow hits, the code that sets destroyDelay from the "ArrowHit" clip's length appears twice: once for a clip already cached in CameraAudio and once for a clip freshly loaded from Resources. I want a single place to set the delay, with hit behaviour unchanged, so the two copies can't drift apart.

Right now the arrow looks up the "ArrowHit" clip in cameraAudio.clips. If it finds it, it sets destroyDelay to ac.length. If it doesn't, it loads the clip with Resources.Load using ItemPrefabPaths.ARROW_HIT, adds it to the list, and then repeats the same null check and assignment inside that branch. The result is correct, but the delay logic exists twice, and any change to one copy has to be made to the other by hand.

I'll keep the find-then-load fallback as it is and put one null-guarded assignment after it. By that point ac is either the cached clip, the newly loaded one, or still null if loading failed. The null guard has to stay. If the resource is missing, destroyDelay keeps whatever value it had before, as it does today. The null clip still gets added to the list and assigned to audio.clip exactly as before, so this is purely a consolidation. A test should check that destroyDelay equals the clip length for both a cached clip and a first-load clip, and that it stays unchanged when no clip can be found.